Editing a product through the phone interface's UpdatePtypeFZ reports "SUC" whenever the two duplicate checks pass, even when the main product update fails or a step throws, such as a request with a null colour or size list. The app then believes the edit was saved when it was not. Any other message the method sets along the way, such as the barcode-repeat notice, is also lost. The method should answer "FAI" on those failures, pass other messages through, and keep "SUC" for real success, in line with the matching update elsewhere.

Right now UpdatePtypeFZ has only two early returns, the duplicate messages. After them it runs the main "update ptype" statement without looking at its result. Every later step sits inside a try whose catch is empty, and the method then assigns msg = "SUC" unconditionally. So a failed main update, the null-list throw from the ColorIdList length checks, or any other exception all end up as success. Because of that final assignment, anything written into msg earlier is also overwritten. That probably includes BarCodeRepeat when the product's id turns out to be another product's barcode.

My fix has three parts. First, I check the return of dbRight.ExecuteNonQuery on the main update and return "FAI" at once when it is negative. The helper probably reports failure with a negative count rather than by throwing. Returning early is better than recording the failure and carrying on, because the later writes hang off this product row and it makes no sense to run them against an update that did not happen. Second, the empty catch sets msg to "FAI". Third, the final line keeps msg when it is non-empty and only falls back to "SUC" when it is empty, so BarCodeRepeat and FAI both reach the caller. The later individual writes keep their own catches, so their failures still do not change the answer. I'm leaving that as it is.

There is one edge case. An update that matches zero rows returns 0, not a negative number, so it still counts as success. The duplicate checks stay as they are. The comments at the top of the method, beside the length checks and at the end also have to change, since they currently promise SUC. The sibling update method in the other file gets the same treatment: a negative-result check on its main update, and its final check changes from "not FAI" to "empty" so that other messages survive. Callers that compare only against "SUC" still need a look.

A test should cover five cases. A forced failure of the main update should return "FAI" and skip the later writes. A null ColorIdList should return "FAI". The barcode clash should return "BarCodeRepeat". A normal edit should return "SUC". Both duplicate messages should come back unchanged.